Labels cannot be created with a name, comment and background colour up front. Labels saved through serialisation cannot be restored either, because there is no way to rebuild a label from its serialised data. I want both, so labels can be made directly and can round-trip through save and load.

Label has a GetObjectData that writes its fields, but the class has no matching constructor that takes SerializationInfo and StreamingContext. ISerializable needs that constructor to deserialise. Without it, loading a saved document fails. I add that constructor and read back name, comment, moSettings, shapes, product, backColor, offset, width, height and position, using the same keys and types I expect GetObjectData to use. I still need to check the key strings against GetObjectData exactly, because a mismatch throws at load time. I also add a plain constructor that takes name, comment and backColor so callers can create a label directly.

Adding an explicit constructor removes the implicit parameterless one. Any code that calls new Label() needs a look. The new constructor leaves moSettings and shapes unset unless their field declarations initialise them, so I need to check that they are not null. A test should serialise a label and deserialise it, then compare every field, including product and the shapes list.